The cumulative top-up activity stops noticing state changes after a scene change. Its periodic check of the server-held activity state is dropped when the player changes scene, so the activity can go stale for the rest of the session. The check should keep running across scenes. We also want a test showing that the top-up window reflects the server's total, including payments made on another device, and that tier rewards and the daily diamond reward can each be claimed only once.

In `CumulativePayCtrl`, after `UpdateDataInfo` and `RefreshCumulativePayFromServer`, a repeating one-second timer `TK_CumulativePayStateChange` calls `UpdateCumulativePayStateByServerInfo`. The comment says this timer has to keep itself running once activity info is fetched. It is registered with the default behaviour, though, and that probably tears it down on scene change. Nothing seems to register it again, so the state stops updating. I could re-add the timer on every scene load, but that duplicates setup and risks double registration. Passing `destroyOnSceneChange: false` is the smaller fix, and it matches the intent that this is a controller-lifetime timer. I still need to check that nothing else relies on this timer being cleared.

The new test in `StoreAndSupervisorTests` checks the behaviour end to end. It asserts that the activity is `Open` and appends 5 to the server total through `RequestAppendCumulativePay` to simulate another device. It then opens `UICumulativePayWindow` and asserts that the local total is at least 5 and has not dropped. Next, it claims tier 1 and asserts that `IsRewardCanGet` turns false. It calls `GetDailyReward` twice and expects diamonds to rise by exactly 50 + 20, which shows the daily reward is granted once.